The game intro screen shows no tip for the highlight-to-translate and skip-level options. When the intro opens for a unit, the tip area should read "Tip: Highlight a word to translate it." rather than nothing. Separately, tapping Next on the results screen as the results fade in should go on to the next unit's intro, the same way Replay returns to the current unit's intro. Players should get the right hint and the right navigation.

The tip view on the intro screen picks its text by checking which AppOptionEnum it is given. It handles the options that build a spannable text for txtTipMessage. Probably because IsShowTipHighlightToTranslate and IsShowTipSkipLevel fall through those checks, the label stays empty. I am adding two more branches to the same chain. Each one joins the settings_tip_linebreak_header string and the matching tip string with a space, then sets _text and Text. The text needs no spans, so it doesn't need the spannable path. In the intro test I will assert the exact English string on txtTipMessage for unit 1. That pins both the header and the wording.

For the results screen, the test already taps Replay and checks that the intro of "01. I am, you are" appears. From there I will play the unit to its end again with PlaySmashToResults, tap btnNext straight away while the results are still fading in, and expect "02. Is he at home?". That covers a tap that arrives before the fade-in has finished, which the chapter-end case does not test. The results activity may need a fix if Next is ignored during that animation. I still need to check that. The doc comment on the test should describe this new step as well.